In the property grid editors, calling Attach more than once without a Detach in between stacks duplicate change handlers. After that, one edit raises ValueChanged several times. Repeated Attach calls should leave exactly one subscription per editor, so each change notifies listeners once.

In the brush editor, Attach binds SelectedBrushProperty through BindingHelper.BindEditor and then subscribes BrushEditor_SelectedColorChanged to SelectedColorChanged. It never unsubscribes first. Detach removes the handler once, and its comment says it must be paired with Attach because Attach adds the handler on every call. So if Attach runs twice, the handler is attached twice, each colour change raises ValueChanged twice, and a single Detach leaves one stray subscription behind. The same pattern is in the colour, Uri, enum, image source and colour palette editors.

The fix is to unsubscribe just before subscribing in each Attach. Removing a handler that was never added is a no-op, so the first call is unaffected. I prefer this over tracking an "attached" flag, because it needs no extra state and matches how Detach already works. After this, the pairing note in Detach is no longer true, so I drop it. A test should call Attach twice, change the colour once, and expect exactly one ValueChanged. A second test should call Detach once after that double Attach and expect no further notifications.